When the data list has extra columns configured, it is slow to use: every time the list is refilled, for example while typing into the search box, each listed file is opened and loaded again just to show its column values. The list should reload those values only when the file list itself is reread. Filtering and redrawing should stay responsive with many files.

Right now Fill builds a ListViewItem per DataSetInfo. When Columns is non-empty, it creates a new DataManager, calls Load on info.FilePath, and adds dm[column.Field].S for each column. Fill probably runs on every search-text change and every redraw, not just when files change, so the full file load repeats for each item each time. The column values depend only on the file's contents. The natural point to read them is where infos is rebuilt, next to the checkedFiles.IntersectWith call.

So I'll keep a dictionary keyed by file path, clear it whenever infos is rebuilt, and fill it there by loading each file once when Columns.Count > 0. Fill then just looks up the path and adds the stored strings with AddRange. The key comparison is OrdinalIgnoreCase, because Windows paths may differ only in case. If Columns changes after a reload, the cache is stale until the next reload. The setter probably needs a look, to trigger a reload or at least a refill. When no columns are set, the dictionary stays empty, TryGetValue fails, and no column subitems are added, which matches the old behaviour.

A test should check three things: column values still show in the right order before the file-name subitem; filtering does not reload files; and a reload picks up edited values.